A scale set to only listen never gets a parser, so the records it pushes on its own are never decoded. A listen-only scale should still learn its format and deliver parsed data, and keep-alive should keep working, all without sending any data request to the scale.

Right now, when ExpertMode is off and OnlyListen is on, setup skips the VER command, so no parser is loaded. The pushed records arrive with nothing to decode them. Asking VER is harmless because it only identifies the scale. So I drop the OnlyListen exception and always enqueue VER outside expert mode. The real choice is whether a listen-only scale may send anything at all, and VER is the minimum it needs. The catch is the answer handler, which accepts a VER answer only when _Sent is "VER". A scale that keeps pushing records can send its VER reply after its own data, and by then _Waiting may not be the VER command anymore.

So I also accept any answer starting with "VER," while Parser is Nothing, still only outside expert mode. Once a parser exists, an unasked VER line does not replace it. A test needs a fake scale that pushes records on its own. It should check that parsed values such as the net come through, that VER is sent repeatedly, probably as the keep-alive, and that no RALL request ever reaches the scale.